The firmware update forms hold a reference to the main application window in a field named `_worker`, and the driver install form calls the same kind of reference `_toAddThis`. Neither name says what the object is. `_worker` is especially misleading because a sibling update form has a real `BackgroundWorker` called `worker`. Someone reading `_worker.Invoke(...)` could easily think the call runs on a background thread, when it actually marshals onto the UI thread. Please give these host references one clear, consistent name across the update forms, with no change in behaviour.

In SitelUpdateForm, every interaction with the hosting window goes through `_worker`. `StartUpdate` uses it to disable the close and other buttons and to fetch the `SitelHidFwUpdateApi` instance via `GetWhAp`. It also reads the firmware package, product id and zip filename through it. The product id decides between `DONGLE_RECOVERY` and the product recovery target, and the zip filename and product id are saved to `Settings` so an interrupted recovery can be offered again. The progress and device-absent callbacks use `_worker.InvokeRequired`, `_worker.Invoke` and `_worker.BeginInvoke` to get back onto the UI thread. So this object is plainly the main form, a Control with UI-thread affinity, not a worker.

The naming is the whole problem. In SitelUpdateForm2, `worker.RunWorkerAsync(step)` starts a real background worker, so the same word means opposite things in neighbouring files. Marshalling code is where that confusion costs most. Someone tracing why `UpdateResult` re-enters itself through `Invoke` needs to see at once that the target is the UI-owning form. DriverInstallForm's `_toAddThis` is unclear in a different way: it calls `EndOperation`, `Profile`, `EnableNext` and `GoToNext` on what is clearly the same kind of host.

I'm renaming the field to `_mainForm` in SitelUpdateForm, FirmwareUpdateForm and DriverInstallForm and leaving its type and usage alone. I could pull the host calls behind a narrow interface, but that changes constructors and callers and is a separate design decision. A rename keeps every call, argument and ordering identical. While I'm in SitelUpdateForm2, I'll also tidy some noise there. I'll drop the `((object)x).ToString()` casts on enums, which give the same text without the cast. I'll drop the redundant `current` copies feeding the switches. I'll give the literal `1u` passed to `SetThreadExecutionState` a named constant, `ES_SYSTEM_REQUIRED`. I need to check that the constant exists on `NativeMethods` and that its value is 1, because the comment there explicitly relies on flag 1.

The marshalling order has to stay exactly as it is. In `FwTimerTick`, `ShowConnectionLost` is invoked synchronously before the transition to `SitelStep.ERROR`. In `UpdateResult`, reaching 100 percent queues `SitelStep.COMPLETED` with `BeginInvoke` rather than running it inline. The rename must not turn either into the other. The field declaration and the constructor assignment probably sit elsewhere in these partial classes, and they have to be renamed too. The compiler will catch any reference I miss, but I'll still search for string-based or designer references to the old names.

Other update forms and their host interfaces may use the same `_worker` convention. I'll search the project for remaining `_worker` and `_toAddThis` fields so the naming really ends up consistent and not partly converted. Anything I find gets the same mechanical treatment.

Since nothing should behave differently, tests should pin down the existing behaviour. A progress report raised off the UI thread should be marshalled and applied on it. A report of 100 percent should lead to the `COMPLETED` step. A device-absent report while writing or verifying, or while completed with images still stacked, should show connection lost and then move to `ERROR`. Recovery settings should be written only when a zip filename exists and cleared on the success path. An empty firmware stack should re-enable the buttons and return early. For SitelUpdateForm2, the traced status and target strings should be unchanged, and the execution-state call should still pass 1.